The price-update queue timer can stop for good. The handler turns its timer off while it drains the queue. If anything throws, including a null word returned by Poll, the catch logs the error and the timer is never turned back on. From then on, keyword price updates quietly stop. Any failure should be logged, and the timer should always resume afterwards.

Right now the tick handler sets m_timer.Enabled to false and reads the configured update number. It then loops while the queue is not empty, polling SG_Keywords words. The only place the timer comes back on is the last statement of the try block. Any exception skips that statement. The catch writes the exception to the log and returns, so the timer stays disabled. The existing comment already admits this. One likely trigger is Poll handing back null, for example when the queue empties between the Empty check and the Poll. The next line then dereferences word.Words and throws.

I will move the re-enable into a finally block, so it runs on both paths, and drop the comment that describes the old failure. I will also guard against a null word: re-read Empty and continue, rather than throw into the catch. I am not making the catch re-enable the timer, because a finally also covers the normal path. The other queue handlers have the same shape and are getting the same fix. A test should make Poll return null or throw, then assert that the timer is enabled again and the error is logged.